Two unrelated methods are both called `Before`. One is the diagnostics check that reports a block's shape problem before compiling. The other takes an undo snapshot before a workspace edit. The name says nothing about what either does, and call sites like `Before(node)` and `Before(null)` are confusing to read. Each should get a name that states its purpose.

In `TutorDiagnostics`, `Before(FlowNode)` returns a `TutorFeedback` for shape problems. It returns null for a null node, Start and End. The explanation path calls it to give friendlier advice than the engine's before compiling. The tutor's step checks and the whole-diagram scan also call it and report the first issue. The workspace has its own `Before(string removeDraft)`, which copies the session, drops the named draft and pushes the copy onto the undo stack. Both names are vague, and the collision invites confusion. I'll rename the diagnostics one to `ShapeProblem` and the workspace one to `PushUndo`.

This is a pure rename with no behaviour change. Every caller has to move: the local use in the explanation path, the two tutor call sites, `DiagramChanging`, the Riordina button, and `Apply`, plus the comment in `Apply` that names the method. Since both methods are internal or private, a build should catch any caller I miss, so existing tests only need to keep passing.